When the task list is sorted in more than one place with different columns, each sort should follow its own chosen keys. Nothing currently checks that two task comparers with different sort keys stay independent. If one leaked into the other, a grid sorted by task path could come out ordered by script name instead. I want a check that keeps this behaviour in place.

The existing tests here cover reading tasks from the moxieglobaltasks XML, such as skipping entries without a path and ignoring a duplicate path that differs only in case. Nothing covers TaskComparer. I need to confirm that a comparer built from one dictionary of column names and ListSortDirection values does not pick up the keys of another. The risk I want to rule out is shared or cached sort state inside TaskComparer. Whether such state exists still needs a look, but a test should catch it either way.

I'll build two ScriptTask objects whose orders disagree: by path A comes before B, but by script name Z comes after Y. Then I create both comparers before using either, one on "TaskPath" and one on "ScriptName". If the second construction overwrote anything shared, the path comparer would give the wrong sign. I'll call both through the non-generic IComparer, since that is probably how list sorting uses them. I'll only check the sign of each result, with ascending order and no ties. The file needs usings for System.Collections, System.Collections.Generic and System.ComponentModel.